When a machine repair is short of coins, the player can pay the missing coins in diamonds and then speed up the repair, which should charge both amounts. If the player first lacks diamonds for that speed-up and then buys some, the next speed-up charges only its own price, and the coin part is never paid. A retried speed-up should charge the full combined price, and a cost left unpaid should not carry over to a later machine popup.

In ButtonMachineSpeedup.OnClick, GameController.IsDeductCoinAndDiamondsForMachine marks that the pending GameController.CompleteForDiamonds.cost should be added to the speed-up price. The flag is cleared as soon as the branch is entered, before the check that User.Diamonds is at least diamondsToComplete plus that cost. When the check fails, the code probably falls through to GameController.OpenPurchasementScreen, but the flag is already false. After the player buys diamonds and clicks again, the combined branch is skipped and only the speed-up's own diamonds are taken. So the one-time flag is consumed by a failed attempt. I'll clear it inside the success branch, just before the diamonds are deducted, so a failed attempt leaves the pending cost in place.

That creates a new risk. If the player closes the popup without paying, the flag would stay set and add the old cost to some other machine's speed-up. I'll clear it in OnDestroy so an unpaid cost goes away with the popup. The test pins down this path. It repairs the oven, zeroes the coins, and opens the moonshine maker's repair, whose missing coins go through the Diamonds button of the missing-items dialog. It then zeroes the diamonds and clicks speed-up once, which fails. It adds 200 diamonds and clicks again. The diamonds left should equal 200 minus DiamondsManager.GetDiamondsAgainstCoins(400) minus 1, the machine state should be 2, and TestGame.Exceptions should be empty.